When a slab area has no stored horizontal or vertical assignment (HAssign/VAssign), the slab dialog shows neither assignment radio selected for that direction. Nor does it fill that direction's end-shape fields. Updating the area leaves it without an assignment. Such areas should instead pick up the stored default assignment for each direction, so the dialog and the saved area stay consistent.

Right now, when the form loads a slab area, each direction's assignment block runs only if the area's Info already contains HAssign or VAssign. For an area that lacks the key, no radio is set, so the radios keep whatever state they had before. In the horizontal case the end-shape fields also stay empty. The other parameters nearby already fall back to m_Rbf defaults such as SlabLowerStart, so assignment is the odd one out. m_Rbf.SlabAssign already holds a default per direction, index 0 for horizontal and 1 for vertical.

Rather than copying the radio and shape logic into an else branch, I'll write the default into m_Object.Info with Set just before the existing ContainsKey check. The existing "Table"/other branch then runs unchanged and loads the end shapes for whichever assignment it finds. One side effect is that opening the dialog now writes the key into the area. A test should open an area with no assignments, click btnUpdate, and check that VAssign and a horizontal end shape such as HLeftShape come from the defaults.